The Templatization queries, commands, notifications and faults still live under the old Callenix product naming, in both their C# namespaces and their data-contract namespaces. Everything should move to the Vjc naming so code and wire contracts match the current product identity consistently.

Today GetIncludeCatalog, a Query<Stream> returning the Supervision include genie catalog, is declared in JaldeMex.ProcessExpert.Callenix.Templatization.Queries. Its DataContract attribute repeats that string as the serialization namespace. Sibling types follow the same pattern: GetIncludeProjects, the include-project commands, SupervisionIncludeSaved, ProjectDeletedFault and ClientEvents. So the rename has to touch the namespace declaration and the contract namespace together. Changing only one would leave the CLR type and its wire name disagreeing.

I'm renaming Callenix to Vjc in both places and leaving class names and members alone. Changing the DataContract namespace alters the serialized identity. Any persisted data or a peer still on the old contract namespace probably won't deserialize, so that needs a look. Persistible types like ClientEvents, which also moves to a VjcRecordContainer base, are the likeliest risk. Every using directive and reference to the old namespaces elsewhere must follow. A round-trip serialization test should pin the new contract namespace string.